With the on-screen cross buttons, pressing a straight direction right after a diagonal one keeps part of the old diagonal. For example, going from up-right to down moves the player down and to the right. A straight button should always move straight.

In `TouchControl`, the cross-button chain sets only the axis each button needs. A straight button such as `down` writes `vertVector` and leaves `horVector` alone. The only place both values go back to zero is the final `else`, which runs when no button is pressed. Because the values carry over between frames, releasing `upRight` and pressing `down` leaves `horVector` at 1, and the player drifts sideways.

I could zero the other axis in each straight branch, but that repeats itself across the chain and is easy to miss when a branch is added. Instead I'll reset both values just before the chain and drop the trailing `else`. Every frame then starts from zero, and only the first pressed button in the existing order counts. The input test should press `upRight`, step, then release it, press `down` and step again, and expect a direction near (0, 0, -1). That switch from a diagonal to a straight button is the case that breaks today.